The batch update service methods for logical card numbers report wrong results. The set-property operations, by id, by parameter list, by a values array, batched per field and batched by code, all update rows but return a count that ignores those updates. Batch entity update returns only the last entity's result. Its change log is also read after the write, so it records no real differences. Passing non-string key values to the values-based set-property call fails outright, and that call updates each record twice. Callers need an accurate affected-row count and meaningful audit logs.

Today each of these service methods loops over ids or codes and calls manager.SetProperty once per item. It logs through BaseLogManager.Instance.Add but throws away the integer that SetProperty returns. Whatever `result` holds when the method returns, it does not reflect the rows touched inside the loop. The batch entity method is worse in a different way. It assigns `result = manager.UpdateEntity(entity)`, so each iteration overwrites the previous count. It also calls manager.GetUpdateLog(entity) after the update has already gone through, so the "before" state it compares against is the new state and the logged change is probably empty.

The values-based path ("设置属性05") has two more problems. It converts the incoming array with a direct `(string[])values` cast. That only works when the runtime array really is a string array, and an object array holding numbers or other values throws. It then calls manager.SetProperty(ids, parameters) for the whole set and afterwards runs the per-id loop, which calls SetProperty again for each id. Every record is written twice. Because the bulk write happens first, GetUpdateLog inside the loop also compares against already-updated data.

My approach is to make the per-item loop the single source of truth and drop the up-front bulk SetProperty(ids, …) call. I could keep the bulk call and take its return value instead, but then I lose per-id change logs. The loop already produces those, and it is the only way to capture each record's prior state before writing. So each loop accumulates with `result += manager.SetProperty(...)`. In the entity batch I move GetUpdateLog ahead of UpdateEntity and accumulate there too. For the array conversion I use Array.ConvertAll with Convert.ToString, which accepts any element type. A null element probably becomes an empty string rather than failing, and that id simply matches nothing. The by-code batch gets the same accumulation.

The same pattern exists in the sibling service files for ticket kinds, charge details and others. I change them identically so all the OneCard services behave alike. Variable names differ per file (`returnValue`, `retVal`, `result`), but the fix is the same. I should still check the other services in the project for the same cast and double write. I should also confirm that SetProperty and UpdateEntity really return affected-row counts in the managers and do not return some status code, since summing only makes sense for counts.

Tests should check several things:
- Updating N existing ids returns N, and the by-code batch returns the number of matched codes.
- Batch entity update returns the sum across entities, not the last entity's value.
- The logged change text for an entity update contains the old values.
- The values-based call accepts an object array of integers without throwing.
- The values-based call issues one write per id, visible through the log entries or an update-count hook.